Switching the grouping column in the log view fails under Mono. Groups are cleared and rebuilt while the ListView keeps laying itself out, and Mono's ListView can't handle items whose group has been cleared. Regrouping should work on Mono just as it does on Windows.

SetGroups in control_Log first calls ListViewEx1.Groups.Clear(). It then builds a groups table and loops over the items, giving each one its new group and stepping ProgressBarItem1 forward. Nothing holds off layout while this runs. Between the Clear and each reassignment, Mono's ListView tries to lay out items that point at a group that no longer exists, and it chokes. Windows tolerates this, which is probably why it went unnoticed.

The smallest fix is to put the whole regroup inside BeginUpdate/EndUpdate on ListViewEx1, so no layout happens until every item has its group again. I place EndUpdate right after the loop and before the progress bar is forced to Maximum. I could reorder the code to assign groups before clearing, but clearing is what removes the old groups, so that reorder doesn't help. One thing still needs a look: if anything inside the loop throws, EndUpdate is skipped and the list stays frozen. A Try/Finally would guard against that. A test should regroup on several columns under Mono and confirm every item ends up in a valid group.